The staff attendance page (newstaf) cannot reliably reach several of its own controls from its code-behind. The notes grid and panel, the notes save and delete buttons, the notes error label, and the question-entry controls are declared again in the page class under the ASP namespace. That class derives from newstaf, so its copies hide the base ones. As a result, code such as Page_Load, which hides pBodynotes on first load, can act on a field that the page never assigns. Each control should be declared once, where the code-behind can use it.

The page class in the ASP namespace derives from newstaf. Right now it declares its own protected fields for GridView3, pBodynotes, btnSave, btnnotesdelete, lblerror, headerADDQuestion, ddlunits, txtquestion1, ddlgivemarks, btnupdatequetion and lblerrorquestionadd_att. The newstaf partial already declares GridView3 with the same name and type. The code-behind also reads and writes controls from this group. For example, Page_Load sets pBodynotes.Visible to false together with the other body panels. With a field of the same name in the derived class, the derived field hides the base one. The control tree probably gets wired to the derived field, so the base field the code-behind uses stays null and it throws on first load. At best it is a name-hiding warning and a confusing double declaration.

I see two ways to fix this. One is to use the new keyword on the derived fields, or to reach the controls with FindControl from the code-behind. Neither helps: new only hides the warning, and FindControl would spread string lookups through code that should work with typed fields. The cleaner fix is to declare each control once, in the newstaf partial, and drop the duplicates from the derived class. The derived class then sees the inherited field, and the code-behind works with the same instance. Controls such as lblunits, lblquestion1, lblMarks, btnaddquestion, btndeleteatndqtn, cpenotes and Image3 stay where they are in the derived class, because nothing duplicates them.

For every name I drop here, the newstaf partial must declare it with the same type: GridView, Panel, DropDownList, TextBox, Button or Label. Otherwise the derived class no longer compiles. pBodynotes, headerADDQuestion, ddlunits, txtquestion1, ddlgivemarks, btnupdatequetion and lblerrorquestionadd_att belong there with their matching types. I still need to confirm that btnSave, btnnotesdelete and lblerror also end up declared in the base. Their handlers and the markup IDs must keep matching exactly.

A test should load the page without a postback and check that Page_Load runs without a null reference. It should also check that pBodynotes and the other body panels start hidden. Finally, it should run a postback that touches the question controls, such as changing ddlunits or reading txtquestion1, to show that the code-behind sees the live controls.